The Profit Report's detail tabs (the main report, the patient-wise tab and the LTC-wise tab) show the wrong profit percentage when no net cost percent applies. They divide an Rx's net profit by its drug's full package cost rather than by what that Rx actually cost. A 30-unit fill from a 100-unit package therefore shows a far lower percentage than the summary does. The detail tabs should agree with the summary, and a test run from the main window's menu should confirm it.

In the branch where no net cost percent applies, the report builds each detail row's "Profit (%)" by multiplying the absolute value of NetProfit by 100, then dividing by the row's AcqCost. In the report's data, AcqCost is the drug's package cost, and the grid later prices it for the dispensed quantity. So the denominator is the whole package and not this Rx's share of it. In the example I plan to test, a 100-unit package at 20.00 gives 30 units a cost of 6.00. A profit of 2.50 then shows as 12.50% of the package instead of 41.67% of the Rx's cost. The summary already counts it the second way.

In that branch NetCost already holds the Rx's acquisition cost, so the simplest fix is to divide by NetCost instead of AcqCost. I'd rather not rescale AcqCost by quantity over package size inline, because that would repeat pricing the grid already does and could drift from it. I'll add a comment saying what NetCost holds there. The branch that uses a net cost percent isn't touched. I should check that NetCost is never zero on these rows, since the old code would have had the same divide problem with AcqCost.

The test inserts a drug with package size 100 and cost 20, saves an Rx, and sets its AcqCost to 6 and its Copay to 8.50. It opens Profit Report through profitReportToolStripMenuItem on ProcessRx and generates the report. It then checks that no messages appear and that dgvReport, dgvPatientWise and dgvLtcWise each show "41.67%" on that Rx's row, looked up by its RxPrintID.